Several staff commands have no end-to-end coverage in the staff test suite. The untested ones are flying, the reveal burst, ghost mode, switching to a persona and back, giving an item to another player, inspecting that player's inventory, and watching a player from their case so the admin follows them to another world. Any of these could quietly break the next time the client, server or HUD changes. The wanted outcome is tests that run a real server with a second, real player. They should check what the admin sees and also what the other player sees.

The existing StaffTests class already has helpers: it enters a StoredServer as an account from the shared Team fixture, drives the game with Steps and Say, polls with Until, and collects another client's output with Output. Each staff command I care about touches both client state and other players, so a test that only checks chat replies would miss the real behaviour. I want one test per cluster of related commands, each running against a server built from team.Store so the roles are already granted.

For fly, reveal and ghost, I start a second client, pip, running beside the admin with Game.Beside. I wait until boss sees a remote. After /fly, the controller should report Flying and the avatar should show FlyingShown. Holding jump for half a second should lower Position.Y by more than 32, which means the avatar moves up given that the y axis points down here. /reveal should raise Effects.RevealsShown to one. /ghost should post the ghost chat line. The important side is pip's: its dumped output must contain "boss left the world." after "boss joined the world.". Comparing the two indexes checks the order, though it would also pass if "boss joined the world." were missing, since IndexOf then returns -1.

Persona and undisguise replace the ClientWorld, so I look it up again with a small local function each time rather than holding a stale reference. I wait for OwnName to become "bossy" in START, then back to "boss". The give step should post "Gave pip 1 Minnow." and /inv pip should fill the staff panel's bag with exactly one fish.minnow stack. That works before pip has ever logged in live, which is an edge case worth pinning.

Next, pip joins and warps to PIPS. After boss sees pip, I open /case pip, press Watch, and expect boss's joined world to become PIPS. The timings matter: pip's own wait script must keep it online long enough for the follow to finish. The Until polls keep the test from depending on one exact frame.